The Transfer page's Upload button is unreliable. Two quick taps can start two uploads, and with no network that means the warning can appear twice. The page's bound status and counts are updated from background threads rather than the UI thread. If an upload fails, the exception goes nowhere and the user gets no message. Uploads should start only once per tap burst, update the page safely, and tell the user when something goes wrong while keeping the unsent files for later.

Right now DoUpload checks _uploadInProgress on the UI thread but sets it only inside the Task.Run body, on a pool thread. If the pool is slow to start the worker, a second tap passes the same check and a second worker starts. The comments already admit this. Also, TransferCache_FileUploaded is raised on the upload loop's thread and calls RefreshControls directly. UploadFilesAsync sets ViewModel.TransferStatus and calls RefreshControls from the pool thread too. Both touch bound properties off the UI thread.

I'll set the flag on the UI thread before calling Task.Run, so the check and the set happen together on one thread and a second tap finds the flag set. CanCancel still sees the new value only after the next RefreshControls, and I'll note that in the comment. Taking a lock would also work, but every tap already arrives on the UI thread, so setting the flag there is simpler. Each place that updates bound state goes through Device.BeginInvokeOnMainThread. The await on TransferCache.StartUploadOutboxFilesAsync gets a try/catch that shows an "Upload Error" alert on the main thread. Unsent files stay in the outbox, since the cache only moves a file after a successful result. The outbox lister is changing alongside this: it creates Sent subfolders and bounds progress by the bytes of this run.

The test should tap twice while the thread pool is saturated. With no network it should show exactly one alert, and the files should stay in the outbox. Online, it should check that files in subfolders move to the same folder under Sent, that progress stays within 100%, and that the bound values change only on the UI thread.